The event dispatcher's trigger and removal loops use generic local names such as `list`, `num` and `arg`, which make the code harder to read and review. Rename these locals so they describe their role: the listener list, the loop index and the caught exception. Dispatch order, error logging and removal behaviour should stay exactly as they are.

Right now the trigger path takes `evts[evt]` into a local called `list`, walks it backwards with an index called `num`, and calls `Debug.LogError` with a caught exception called `arg`. The removal path reuses `num` as its index. None of these names say what the values are. The backwards walk is deliberate: the comment explains that a listener can remove itself during dispatch without shifting entries that have not been visited yet. Renaming must not touch that loop direction, the `> -1` bound, the null check or its else branch.

I'll go with `listeners`, `i` and `ex`, the usual C# names. This is a rename only, so any test should confirm behaviour is unchanged. It should cover dispatch running from the last registered listener to the first, a listener that removes itself mid-dispatch, and an exception being logged with the event name while later listeners still run. The utility classes are getting the same kind of cleanup.